Saving and loading Vector2 values as strings breaks on machines whose locale uses a comma as the decimal mark. The text comes out with extra comma-separated parts and cannot be read back reliably. Serialization should give the same round-trippable text on every locale.

StringFromVector2 joins v.x.ToString() and v.y.ToString() with a comma. Both calls use the current culture. In locales such as German or French the decimal separator is itself a comma, so a value like 1.5 becomes "1,5". The joined string then splits into more than two parts, and Vector2FromString, which splits on the comma and calls float.Parse on coords[0] and coords[1], pairs the wrong fragments. The existing comment already admits this. Parsing is also culture-dependent, so a string written on one machine can be read differently on another.

I'd rather fix the formatting than change the separator to something like a semicolon. Switching the delimiter still leaves float.Parse reading the current locale's decimal mark, and it changes the stored format. Passing CultureInfo.InvariantCulture to both ToString and float.Parse keeps the "x,y" shape and makes the format locale-independent. Strings that were already written under a comma locale probably won't load correctly, so that is worth checking. A test should set the current culture to something like de-DE and round-trip fractional and negative vectors.